The world and GUI cameras are built only when the main menu scene is built. The gameplay boot path makes its own bare cameras that differ from the menu's: no MainCamera tag, no orthographic setup, and no shake child. The cameras should belong to the intro scene, which stays loaded under both the menu and the game. That way every path gets the same camera setup and CameraManager sees the same objects.

Today BuildMainMenu calls a private BuildMenuCameras. That method makes a tagged, orthographic "Main Camera" of size 384 with a "CameraShake" child carrying GUICamera, plus a "GUI Camera". It then sets CameraManager's m_MainCamera and m_GUICamera through Set. GameplayBoot does not build the menu, so it makes its own unconfigured "MainCamera" and "GUICamera" and sets the same two fields. There are two definitions of one thing, and they have already drifted. Because the cameras outlive the menu, and the game scene turns the main camera off while drawing its HUD with the GUI one, they fit better beside the DisasterManager in BuildIntro.

I'll move the body into a public BuildCameras on Scenes and call it from BuildIntro. BuildMainMenu will stop creating cameras, and GameplayBoot will call BuildCameras in place of its inline version. I'm not leaving a copy in the menu, because building the menu after the intro would create a second camera pair and point CameraManager at that pair instead. A check is still needed that nothing else builds the menu without the intro having run first. A test should pin that after BuildIntro, CameraManager's main camera is tagged MainCamera, is orthographic at 384, and has a CameraShake child. It should also pin that the menu build adds no extra cameras and that the gameplay boot ends with the same setup.